In passive mode the installer finishes, but it stays open and waits at the end. Passive mode has no finish page, so nobody can answer the reboot choice that the code waits for. A passive run should close on its own once it reaches the finalize state, the same way a fully silent run does.

At the end of the install stage the code sets _installerModel.State to InstallerState.Finalize, because the finish page's reboot choice depends on that state. The code after it then waits for that choice. The only early exit is a check for Display.None, which calls _baInteractionService.CloseInstaller(). Display.Passive shows progress but has no finish page, so the wait never ends and the installer hangs. I'll widen the condition so that Display.Passive also closes right away, and update the comment to give that reason. I don't want to add a separate passive branch, because closing is the same action in both cases. Display.Full keeps its current behaviour.

In this file I also clean up the usings. The unused BRIVIRIO.Core.Model import goes. I add LogLevel and OsDebugLog aliases so that the LogLevel name resolves without ambiguity, the same alias the other files are gaining. A test should check that CloseInstaller is called for None and for Passive but not for Full, and that the state is still set to Finalize before the close in every case.